Several tests in the suite open the data exchange screen from the main menu in the same way each time. They click the data-exchange button, wait for the exchange form to appear, and then type a folder into either the export folder box or the import folder box. These same three steps are copied into at least four tests. That makes the tests longer and harder to read, and if the way the screen opens ever changes, every copy has to be edited. The wanted outcome is one shared step that each test uses, with every test behaving exactly as it does now.

At the moment, each exchange test works from the menu returned by Menu(). It calls Call(menu, "btnデータ受渡_Click") and then gets the form with Open<frmデータ受渡>(). After that it finds a text box by name through F and sets its Text to a directory. Some tests use "txt取り出しフォルダ" with a fresh dir before running btn取出実行_Click. Others use "txt受け取りフォルダ" before btn受取実行_Click. One of them passes Child.NewDir() straight in. The only things that vary are the field name and the directory, and the rest is boilerplate.

I'll write a small static helper beside Menu(). It takes the menu, the name of the folder box and the directory, does the click, opens the form, sets the text, and returns the exchange form. The tests still need that form to call their execute handlers. I'm passing the text box name as a string and not writing two helpers, one for export and one for import. The tests already use string field names through F, so this matches their style, and one helper keeps it simple. I'm also keeping the execute click out of the helper. Some tests wrap that click inside an Answers block to answer dialogs, and one checks how many frmデータ受渡選択 forms are open before it acts. Folding the click in would break those tests.

There are a few things to watch. Order matters in the test that counts open selection forms. The helper has to finish opening the exchange screen before the count is taken, and since the count comes right after the helper call, the order stays the same. Where a test creates the directory inline, Child.NewDir() is still called once, now as a helper argument. The cast to TextBox stays inside the helper. A wrong field name would still fail in the same way, at F or at the cast.

No production code changes here, and nothing else in the project needs to change. Each test should keep exactly the assertions it has now. The point is that all four exchange tests still pass without changes to what they check. That shows the helper reproduces the old inline steps for both the export and the import folder boxes.